On the resolution form, the routines that reload lookup lists (functional categories, projects, user accounts, meetings, recipients, budget sources, and in a companion part of the form, departments and resolution categories) always demand an action and a returned data set. A simple "load from cache as on first page load" call therefore has to spell out both arguments every time, which is noisy and easy to get wrong. These routines should be callable with no arguments and then behave as a fresh page load with no returned data. Existing callers that pass real arguments must keep working unchanged.

Each of these Refresh routines on frmResolution takes an MTDataAction and a DB. The shared pattern is clear in RefreshFunctionalCategories, RefreshProjects and RefreshUserAccounts. When Action is GetByPage and dsReturn is Nothing, they merge the whole cached table from Main.Data.Cache into dsMain. When dsReturn is present, they merge only the returned table. So the "first load" case is already defined as the pair GetByPage and Nothing. Any caller that just wants that behaviour has to pass those two values explicitly, and both parameters are required today.

I want that pair to be the default, so making both parameters Optional with defaults MTDataAction.GetByPage and Nothing fits. VB allows an enum member and Nothing as optional defaults. Existing calls that pass both arguments compile and behave exactly as before. These methods are probably also wired up where the action and returned data set are supplied by a caller or dispatcher. A single method with optional parameters keeps that one signature intact. Adding parameterless overloads would double the method count and risk ambiguity if anything binds to these methods by name. Changing every call site to pass the pair explicitly is what I'm trying to avoid in the first place.

Not every routine actually uses the parameters. RefreshMeetings only merges when dsReturn is not Nothing, so calling it with no arguments merges nothing and then runs the rest of its body. RefreshRecipients ignores both and always merges the cached Recipient table before rebuilding the grid value list. RefreshBudgetSources builds its filter from the budget lines already on dsMain. I'm still giving them the same optional signature so every Refresh routine can be called the same way, even where the defaults do nothing.

The companion part of the form gets the same treatment for RefreshDepartments and RefreshResolutionCategories. One thing there needs a look. RefreshResolutionCategories takes its whole-cache branch when Action is MTDataAction.None and dsReturn is Nothing, not GetByPage. A no-argument call there would therefore not take that cache branch. I need to check what its other branches do with that input before relying on no-argument calls to it. I should also check whether any call site passes Nothing positionally in a way that now reads differently. It shouldn't, since explicit arguments always override defaults.

Tests should pin down a few things. Calling RefreshProjects, RefreshUserAccounts and RefreshFunctionalCategories with no arguments merges the cached tables just as passing GetByPage and Nothing does. Passing a non-empty dsReturn still merges only the returned table. RefreshMeetings with no arguments leaves the meeting data unchanged. RefreshRecipients still fills the "Recipient" value list either way. A check on RefreshResolutionCategories with no arguments would show whether its behaviour matches what callers expect.